The "add exam" link built for the courseware page breaks when the courseware id contains quotes, backslashes or HTML-special characters: the onclick handler ends up malformed or the markup is corrupted. The id should always reach addExam exactly as given.

When opType is non-empty, linkButton is built by concatenating coursewareId straight into a JavaScript string literal. That literal sits inside a double-quoted HTML onclick attribute. Any single quote or backslash in the id ends the JS string early or changes it. Any double quote, ampersand or angle bracket ends or alters the attribute. The value passes through two contexts, so it needs two escaping steps in the right order. First, HttpUtility.JavaScriptStringEncode makes it a valid JS string body. Then HttpUtility.HtmlAttributeEncode makes that result safe inside the attribute. The browser decodes the attribute first, then hands the text to the JS parser.

Reversing the order, or encoding only once, leaves one of the two contexts broken. Only the concatenated value changes. The link text from LanguageHelper.GetKey does not use the id, and the later GetListByCoursewareKey call keeps using the raw id. A test should render the link for an id containing ' " \ < & and check that the onclick attribute decodes back to the original id.